Several tests in the host-driven suite are brittle. Tests that start a duel against the computer can behave differently from run to run. Other assertions are tied to release constants or to particular card data, so they break for reasons unrelated to the behaviour they are meant to check. I want the suite to give the same result on every run and to pin only behaviour that stays stable.

Tests that click through to a duel, such as the settings, music, Steam and deck-editor duel tests, probably depend on random shuffles or draws. Seeding the runtime with Runtime.SetRandomSeed at the start of each of those tests makes every run repeatable, and that is simpler than making each assertion tolerant of different draws. I also drop the opponentCustomSleevesVisible check from the options test. It does not concern the setting that test exercises.

In MainMenuTests, AVersionIsComparedNumberByNumberFromTheLeft also asserts that Scenes.VersionNumber is the same as or newer than menu.oldestCompatibleVersion. That is a statement about the current release numbers, not about the comparison logic, so I remove it and keep the literal-string cases: "0.4.10.0" against "0.4.9.9", "0.3.9.9" against "0.4.2.1", and the shorter "0.4.2" against "0.4.2.1". The deck-legality test rests on specific card IDs, TA/T01-001, TA/T01-002 and TC/T01-009, and on the exact contents of the Azure Starter deck. It breaks whenever that data shifts, so I remove it from this file. Whether DeckIsLegal still needs coverage elsewhere is worth a look. After these changes the version test should still pin the left-to-right numeric comparison, including the case of a missing trailing component.